Night-mode drawing across the app keys off the wrong application-state flag: code that should ask "is night mode on?" reads a refresh-pending flag instead. Colours, images, chart selection and overlays should follow the actual night/day setting, so the display switches correctly.

In this file the chart-refresh check compares CurrentChart.IsNightMode against AppState.RefreshPending. The comparison is meant to spot a switch between night and day map modes, as its comment says. RefreshPending describes whether a refresh is queued, not which mode is active. So the chart gets redrawn whenever those two unrelated booleans differ, and it can miss a real mode change. I'll compare against AppState.IsNightMode. The inverted-colours test, IsShowing, and the plate-overlay/diagram/full-screen guard around the call to Controller.ShowChart stay as they are.

The same misuse is spread everywhere: button images, pens and brushes, darken factors, the 3D grid uniform, overlay alpha, chart resolution, label caching, and night-mode image conversion. Fixing only one place would leave the UI inconsistent, so every night-mode consumer moves to IsNightMode, and I'll search for any remaining RefreshPending reads that are really asking about night mode. A test should toggle night mode while RefreshPending stays fixed, then check that the chart redraws once and uses the night palette.